On Mono, the login timer's Tick handler throws NotImplementedException after CommonUtil.getKey has already refreshed the session, so a running timer faults even though the work is done. The test helper hides this by swallowing that exception. Tick should raise nothing, and the tests should hold it to that.

The test helper Tick invokes the timer's non-public OnTick through reflection. It catches any TargetInvocationException whose inner exception is a NotImplementedException. That exception comes from getKey's last call, GC.WaitForFullGCComplete, which Mono does not implement. So the tests pass while the real logintimer_Tick, fired by a live timer, still lets the exception escape, probably into the message loop. The tolerance belongs in the handler, not the test. In logintimer_Tick I catch only NotImplementedException around getKey, with a note that the refresh has already finished by then. Catching anything wider would hide real refresh failures.

With the handler fixed, the helper becomes a plain reflective OnTick invoke with no try/catch. Its summary now says nothing may come out of a tick. Any exception then surfaces as a TargetInvocationException and fails the test, which pins down that ticking the timer is silent.